The test suite has several separate copies of the helper that redirects Console output while an action runs. Some capture only errors, some only output, some both, and other test classes reach into one test class to borrow its copy. I want one shared way to capture engine logs, so tests stop duplicating and cross-referencing this plumbing.

Right now BindingOverrideTests has an internal Capture that redirects both Console.Out and Console.Error. Two other test classes call it as BindingOverrideTests.Capture. The persistence tests carry their own Logs with the same behaviour. DevToolsTests has a private ConsoleOutput that swaps only Console.Out. A file with host tests defines an internal ConsoleErrors.Of that swaps only Console.Error, and at least two other test files use it. The engine sends messages and warnings to Console.Out and errors and exceptions to Console.Error. That explains the three variants, but each copy repeats the same swap-and-restore code.

I'll add one internal static helper in its own file with three entry points: Output, Errors and All. They share a single private method that redirects only the requested streams. I'm keeping the three modes rather than always capturing both streams, because the Errors and Output callers should keep seeing only what they saw before.

The finally block can safely restore both original writers every time, since a stream that was never redirected just gets set back to itself. After that, each call site changes to the matching entry point, and the System.IO imports that are no longer needed go away. Existing test assertions already pin the behaviour down, so no new test is needed.